The per-function evaluation entry point on the formula function classes is named AddSubscriber, which says nothing about what it does. It computes a function's result from its arguments. The name should say that, so the calculation code reads correctly and new function implementations are easy to write.

Every formula function class overrides an internal method called AddSubscriber. It takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns the function's value. In this file it reads an argument as an object[,] through ReleaseReader and falls back to a 1×1 array when that is null. Nothing in these bodies subscribes to anything, so the name misleads. Renaming it to Evaluate is a pure rename: the signature, the return type and the bodies stay as they are.

Because the method is an override, the rename has to happen on the abstract declaration in the base class and on every override together. Otherwise the build breaks. Every call site also has to be updated, probably in the formula evaluator. I will leave the parameter names alone, because some of them are unclear, and changing them here would widen the change. Existing calculation tests should pass unchanged. The key check is that the whole project compiles with no AddSubscriber left.